The window base class stores its position and size in inherited fields with unclear two-letter names: bh and bi for left and top, bj for width, bk for height. Every widget that reads or writes them, from the text area's wrapping and scrolling to dialog row layout and progress bar sizing, is hard to follow. The comments even have to explain that "bk is compared as the visible height". These fields should get descriptive names everywhere they are used, and the comments should use those names. Nothing on screen should behave differently.

In SimpleTextArea, bj and bk serve as the width and visible height of the window. SetText wraps m_text into m_lines at (int)bj and resets the scroll. IsFullVisible compares m_virtualHeight against bk. ScrollPos divides m_virtualScrollY by m_virtualHeight minus bk. SetVirtualScrollY clamps so the last page stays filled, then to zero. DrawLine centres a line within bj when m_flags is non-zero. Paint loops while ay is below bk. The logic is sound. The problem is only that bj and bk say nothing, so the comments have to describe what they mean.

I will rename the fields where they are declared: bh to m_left, bi to m_top, bj to m_width, bk to m_height. The alternative the code suggests is to route reads through accessors such as Width(), which the progress bar already calls. That doesn't cover the writes, though. DRADARIA_ProgressBar assigns the height field directly, and DRADARIA_NetworkWindow.SetPos writes left and top. Accessors would also add calls in the paint and scroll loops. A straight rename keeps every expression and cast as it is, so the behaviour can't drift. Comments that name bj or bk get rewritten to match, including the worked example in ScrollPos.

A rename has to be complete, or the build breaks. Besides this file, I need to cover SimpleDialog: row counting, hit-testing, scroll clamping, and right-aligned options and arrows. I also need the NetworkWindow getters and SetPos, the progress bar, and the base class that declares the fields. Any other subclass that still uses the old names needs a search. The types stay whatever they are now. Casts such as (short)x and (int)m_height carry over unchanged, and SimpleTextArea keeps mixing the field into float arithmetic as it does today.

Tests should pin down that nothing changed. Ten lines of 20 pixels in a 100-pixel-high area should report a ScrollPos of 0.5 at a scroll of 50. SetVirtualScrollY should clamp past the end to the virtual height minus the window height, and give zero when the text is shorter than the window. IsFullVisible should hold exactly when the virtual height is at most the window height. Centred lines should get (width minus text width) / 2 as their x offset.